Viewing another player's info should show that player's companions in the companion carousel, with their total fight value. Right now the server's answer to a player query goes unhandled, so the carousel never opens, and the carousel's total adds up the local player's companions instead of the queried player's.

MainPlayer has GetTotalSoulFightValue, which sums FightValue over its own souls. SoulBaseUI's UpdateMainSoulDate calls it, although the carousel is meant to show a queried player's souls, which QueryPlayer.ReadSouls already stores in souls_. RegisterFriends registers the relation list, the found player, the mystery shop and loot store, but nothing for Proto.Msg.Id.QueryPlayerInfoResult. So nothing reads the queried souls or opens the carousel. The tests only got there by calling ReadSouls and OnSoulArray by hand and adding the component themselves.

I'll move the total onto QueryPlayer, summing souls_ and skipping null entries, and point SoulBaseUI at it. The MainPlayer version then has no caller, so I drop it. QueryPlayer gets a handler that reads the souls from the result and instantiates the UI/SoulBaseUI prefab once, named "SoulBaseUI", reusing it on later results, then opens it. RegisterFriends registers that handler next to the other friend messages, and its summary comment should mention the queried player's companions. Tests should drive a QueryPlayerInfoResult and check the shown total and name, the one-companion case, and a view-info flow from finding a player.